Adding pictures and preview items in the video editor steadily grows the process's unmanaged memory. Buffers allocated for file paths and for structures marshalled toward the native engine are never released, so a long editing session keeps leaking. Every allocation made in these paths should be released once it is no longer needed, with no change to how items load, preview or play.

In the picture-loading branch, Marshal.StringToCoTaskMemUni(ParamLists.fileStr) is called twice, but the returned pointers are thrown away. MediaPath and filePathP only ever hold the integer value of Marshal.SizeOf(typeof(char)), which is not an allocation. So each call leaks a CoTaskMem string that nothing can free. Further down, hPtr comes from Marshal.AllocHGlobal and is filled by StructureToPtr from temp, and it is never released either. Other files follow the same pattern with StringToHGlobalAnsi, StringToCoTaskMemUni and AllocHGlobal, so I am fixing them together.

Here I assign the results to MediaPath and filePathP, then free them with FreeCoTaskMem, and I free hPtr with FreeHGlobal right after StructureToPtr. I could delete these dead allocations altogether, but pairing each one with its free keeps the change small and matches the fix elsewhere. Freeing early is only correct if nothing later reads these pointers, which probably holds since temp and the path string are what get passed on. I still need to check the rest of the method. There is also the CoTaskMem-versus-HGlobal pairing: each buffer must be freed with the function that matches its allocator. A test is hard to write, but repeatedly loading pictures should leave unmanaged memory flat while preview and playback behave the same as before.